The redemption screen's "new redemption" form does nothing yet. A user must be able to enter a card and choose a product and one of its ways of redeeming (points, or points plus pesos). Saving should record the redemption with its folio, lower the card's balance and print the voucher. If the service refuses, the user should see why.

The web service proxy in namespace wsFidelidad already wraps ListaTransacciones and ReporteCanje, the latter returning clsCanje records by folio. It has no call that lists the ways a product can be redeemed, and none that records a redemption. The new-redemption form needs both. Its redemption-type combo has to be filled from the product's redemption types, and GuardarCanje has to send a clsCanje and get the folio back so it can report and print. So I am adding ObtenerTiposCanje(Producto), which returns clsTiposCanje(), and InsertaCanje(Canje), which returns an Integer folio. Each follows the same SoapDocumentMethodAttribute and Invoke pattern as its neighbours, with NS as both the request and response namespace.

The clsTiposCanje type with Puntos and Pesos probably has to exist in the proxy's type definitions. That needs a look. Service faults surface as exceptions from Invoke, and the form relies on that to show the message. Tests should pin down two things. A new redemption yields the next folio and the reduced balance. A refused one registers nothing and prints nothing.